The rank and shop tutorial screens are built by two near-identical blocks of code. Each creates a window, a rotation tween, a hidden opacity overlay, and one button with a background and a label. A separate button helper holds part of that logic, so the screen's layout is split across two places. Any tweak to how a tutorial screen looks has to be made twice and can easily drift. I want one place that defines a tutorial screen. The scene it builds must stay exactly the same: names, positions, active states, click types and label text.

Right now the tutorial setup builds the rank screen and the shop screen by hand, one after the other. For each screen it creates the window object with Obj, attaches a TweenRotation with a 0.6 duration, and adds an "Opacity" sprite that it then deactivates. It calls TutorialButton to make the single button, then adds a "Background" sprite and a "Label" label under that button. The only differences between the two blocks are the window name, whether the window starts active (the shop window is created with false, the rank window uses Obj's default), the TutorialClickType, and the label text "Ready" versus "Play". TutorialButton itself only places the button at 0, -500, adds a TutorialEventReceiver with the click type and adds a UIButton.

I'll fold all of it into one helper that builds the whole screen and returns the button. Each caller still needs several pieces to fill its tutorial object: window, tween, opacity, background and label. The helper hands those back through out parameters so RankTutorial and ShopTutorial keep their existing fields, and each caller still takes the UIButton from the returned button. I considered just extending TutorialButton to also add the background and label, which is the smaller step the code suggests. That would still leave the window, tween and overlay duplicated, and those are the parts most likely to change together. Once the helper builds the button itself, TutorialButton has no callers left, so I'll drop it. It probably has no other uses, but I'll check before deleting.

The label text can come from type.ToString(), the same as the button's name. For TutorialClickType.Ready and Play that yields "Ready" and "Play", matching the current literals. That only holds while the enum member names match the wanted captions, so a future tutorial type with a different caption would need an explicit text argument.

Two details need care. First, the rank window currently relies on Obj's default for the active flag. I'll pass true explicitly, but I should confirm that the default really is true, or the rank window would change state. Second, out parameters must match the field types exactly. So RankTutorial's and ShopTutorial's rankWindow/shopWindow, TweenRotation, opacity, bgReady/bgPlay and lblReady/lblPlay fields need to be GameObject, TweenRotation, UIWidget, UIWidget and UILabel respectively. I'll also check that what Sprite and Label return is compatible with those. If a field is declared as a more specific type, the helper signature has to follow it.

A test should build the tutorial scene and pin down the hierarchy for both screens. It should check that the window names are as before, that the shop window starts inactive and the rank window active, and that each has an inactive "Opacity" child. It should check that the button is named after its click type, sits at 0, -500, and carries a TutorialEventReceiver with the right clickType and a UIButton. Under the button it should find "Background" and "Label" children, with label text "Ready" and "Play". Finally, manager.rankTutorial and manager.shopTutorial should have every field non-null.